The TruGolf E6 receiver parses XML straight off the network. A message that carries a DOCTYPE header may be rejected, or the parser may try to fetch something outside the message. The receiver should read such messages from their content alone and never look anything up externally.

Right now the receiver wraps the incoming string in a StringReader and hands it straight to XPathDocument. That leaves DTD handling and external resolution to whatever the framework defaults are for that constructor. I am not fully sure what they are, but probably a DOCTYPE either throws or gets processed. Neither is what I want for data coming off a socket. I will build an XmlReader over the same StringReader, set DtdProcessing to Ignore and XmlResolver to null, and give that reader to XPathDocument. Ignore, rather than Prohibit, lets a message that happens to carry a DOCTYPE still parse. The null resolver means nothing outside the message is ever fetched. The navigator code and the root-level lookups that raise the begin states and then the complete data stay as they are.

One edge case: with the DTD ignored, any entity declared in it is undefined. A message that references such an entity probably fails to parse. I expect the existing try block to catch that as it does any other parse failure, but that still needs a look. Tests should cover three cases. A normal message still produces the begin and complete events in order. A message with a DOCTYPE header is parsed the same way. A message that references an external entity makes no outside lookup.